On a machine with fewer than five reels, the symbol-pay test window's trigger button (e.g. "TRIGGER FS") fails. It cheats the reels, then its log line throws, and the spin is never requested. The button should work on any reel count and still log the chosen stops.

Right now the method builds a payline with GetHorizontalPaylineFor(symbol, count) and broadcasts SlotEventSetCheatForNextSpin with it. Then it logs by reading payLine[0] through payLine[4] directly, as its comment says. On a three-reel machine the array is shorter than five, so reading index 3 throws. That happens after the cheat is broadcast but before SlotEventRequestRepeatBetExternal, so the spin is never asked for. The cheat is set, but nothing spins.

I'll build the log text with a loop over payLine.Length, keeping the same "i:value" format and separator, so a five-reel log probably reads as before. Padding or guarding on a fixed count would just move the hardcoded assumption somewhere else. The test should drive a three-reel machine through "TRIGGER FS". It should check that exactly one spin request arrives and that each cheated stop puts symbol 6 on the payline row.